The lobby controller uses bare magic numbers for a car ID (17, in the buy-car pop-up check) and a mission job ID (205, counted when a race starts). Readers cannot tell what these mean, and they silently break if the IDs change. They should refer to named values instead, with behavior unchanged.

UpdateStateButtonPopUpBuyCar hides the buy-car pop-up when IsThisCarUnlock(17) is true, and its comment only says "vehicle 17". The race-start path calls UpdateQuantityJob(205) next to the other play counters. Both ints are opaque. The project probably already has enums for these: CarsName with a HAPPY_BIRTHDAY_DONUT member, and IdJobBase with PLAY_GAME. Casting those enum members to int keeps the existing int-based signatures of IsThisCarUnlock and UpdateQuantityJob. That is less churn than changing the APIs to take the enums, and it is clearer than adding local constants that would duplicate the enums.

Behavior depends on the underlying values matching exactly, so I still need to confirm that (int)CarsName.HAPPY_BIRTHDAY_DONUT is 17 and (int)IdJobBase.PLAY_GAME is 205. I will also rewrite the comment so it names the car. A test should check that the pop-up hides once that car is unlocked and that starting a race still increments the same job's counter.